The gameplay test scene starts every parking progress bar (destination, gas filling, cargo point, pickup zone, switch zone) already full. Entering one of these zones then completes at once instead of after the timed fill, so the new level-event tests cannot check the waits they expect. The bars should start empty, like in a real level. The test wheel's speed also needs a value whose rotation a test can tell apart.

The scene builder creates the gameplay objects, including the parking fill images. It never sets their fillAmount, and an Image probably defaults to full. Code that counts a fill up to completion would then see it done on the first frame. The level-event tests enter a zone, wait a set time (3.5 seconds after the cargo point, for example), and then assert what has or has not happened yet. To match a real level, each bar must start at zero. Most bars live at "<zone>.parkingfill", but the gas station's is "GasStation.gasfilling". A single loop over the zone names handles both: names with a dot are used as given, and the others get ".parkingfill" appended. That beats five near-identical lines.

WheelWithCollider's rpm goes from 60 to 45. My guess is that 60 rpm gives a rotation that lands on whole turns at the sampled times, so "rotated" looks the same as "did not rotate". 45 should give an angle a rotateWheel test can clearly tell apart. The WheelCollider at 30 rpm stays as it is. Tests should pin down that zone events only complete after their timed waits.